When ReadBytesRelative is called with an empty base file name, relative paths resolve against the parent of the configured root directory instead of the root itself. Files referenced relative to nothing should be found under the root, so top-level includes load from the right place.

ReadBytesRelative treats baseFileName as a file and takes its directory by calling Path.GetDirectoryName on the combination of rootDirectory and the base name. With an empty base, Path.Combine just returns rootDirectory. GetDirectoryName then strips its last segment, so the lookup climbs one level above the root, and the existing comment even admits this. The relative name is then combined with that wrong directory and normalized with GetFullPath.

The fix I want is to special-case a null or empty baseFileName and use rootDirectory directly, leaving the non-empty path unchanged. I would rather not append a separator to the root and rely on GetDirectoryName trimming it, because that is subtle and tied to how the root is configured. A test should show that an empty base with "a.txt" reads rootDirectory/a.txt, and that a base like "sub/x.ab" still resolves against rootDirectory/sub. Callers probably need no change, but any that worked around the old parent-directory behaviour still need a look.